On the product details / CMS storefront view, the session property-change handler gets attached even when no add-to-bag message was sent, and it can attach more than once. It also survives after the view closes. It should only listen while an add-to-bag is actually pending, and stop when the view is dismissed.

Right now, after the add-to-bag URL check, CurrentSession_PropertyChanged is attached to _clientSession.CurrentSession.PropertyChanged unconditionally, outside the branch that publishes AddToBagMessage. The handler only removes itself after it has fired once with no bag update in progress. So it gets attached when nothing was added. If the method runs again before that happens, a second subscription stacks up. If the page is closed first, the view model stays subscribed to the session and keeps reacting to its changes. I'll move the subscription inside the branch that publishes the message. I'll also unsubscribe just before subscribing, so repeated calls leave exactly one handler.

For teardown I'll add a public StopAwaitingBagUpdate that detaches the handler, guarding against a null CurrentSession. The storefront fragment calls it in its cleanup alongside removing its other handlers. Tests should check three things: no subscription when no add-to-bag is sent, a single subscription after repeated triggers, and no reaction after StopAwaitingBagUpdate.